The auto-print tag view should print whole-case pick labels only for lines that belong to whole-case picks that are still active. Lines from part-piece picks or from cancelled picks must get no label. Without this, the printer produces labels for goods that are never picked as whole cases.

Today the test for AutoPrintTagViewPrintsPendingLabelsAndMarksThem seeds one "pickitem" row that has no BillId. Any pending pick line therefore counts as printable, and the test cannot tell whether the view filters on the owning pick. The view's query probably needs to join each pick line to its "pick" row. It should keep only lines whose pick has Type 1 and is not in State 9. The fixture has to show that rule. That is better than filtering on a field copied onto the line, because a pick's type and cancellation live on the pick row.

In the test, I give the real item a BillId that points to a Type 1 pick. I add two decoys named 布洛芬: one under a Type 2 (part-piece) pick, and one under a Type 1 pick with State 9 (cancelled). The existing assertions about PDFs and marking should then still expect exactly one label, for 阿莫西林. The decoys must stay unmarked and unprinted.